When meshing in beam mode, the point chains taken from the selected curves are the curves' own live point lists, while the surface/boundary path works on copies. If anything later in the meshing reorders or edits a chain, it probably changes the stored curve geometry as a side effect. Beam mode should work on copies just like the boundary path, so meshing never touches the model's curves. The rule for which curves count (existing, at least two points, all points existing) should also be the same in both paths.

In the meshing routine, the non-beam path builds chains from Loops, and Loops starts by collecting each distinct curve that exists, has at least two points and whose points all exist in PontTable, copying each aPontK with ToList. The beam path repeats the same filter inline but selects c.aPontK itself. So in beam mode, chains holds references to the lists owned by the curve records in CurvTable. Length and whatever runs after it only need to read the points, but any step that reverses, trims or appends to a chain would then modify the model. That depends on code further down, which still needs a look. Either way, the two paths behave differently for no good reason.

I will move the filter-and-copy into one small static helper, Chains(g, curves), that returns copies. Loops will use it for its free list, and the beam branch will call it directly with curves ?? new uint[0]. This removes the duplicated predicate, so the two paths cannot drift apart, and beam mode gets copies. I prefer this to adding a ToList only in the beam branch, because then the predicate would still exist in two places. Copying costs one list per curve, which is small next to meshing.

The edge cases stay as they are: duplicate curve ids are still removed by Distinct, missing curves and curves with a missing point are still skipped, and an empty result still makes the routine return false. A test should mesh in beam mode and then check that each curve's aPontK has the same contents and order as before. It should also check that beam and boundary modes accept the same set of curves.